Flames from a fire spawner ignore the spawner's own rotation. A spawner turned in the level still fires as if it were facing zero, apart from its angle offset. Flames should leave along the spawner's actual heading, turned by its angle.

Right now firespawner builds the flame's rotation with Quaternion.Euler(0,0,transform.rotation.z+angle). But transform.rotation.z is the z component of a quaternion, a small number between -1 and 1, not an angle in degrees. So a spawner turned 30 degrees adds only a fraction of a degree to angle, and its heading is effectively lost. The fix is to read transform.eulerAngles.z, which is in degrees and matches what Euler expects. I could build the rotation by multiplying quaternions instead, transform.rotation times Quaternion.Euler(0,0,angle), but keeping the Euler form stays closest to the existing code. The random gate and timerBarrel handling stay as they are.

The same mistake shows up in povorot's Awake, and in Bullet, where Quaternion.EulerAngles gets quaternion components and treats them as radians. I'll fix those the same way, with eulerAngles and Euler in degrees. A test should turn car 2's spawner to 30 degrees, trigger a flame and check the flame's eulerAngles.z. If that spawner's angle is 90, the expected value is 120, to one decimal place.